Conditions written over object properties cannot join strings. When a user writes something like Name + ' ' + Code in a filter condition, the + reaches SQLite unchanged, and SQLite treats it as numeric addition instead of string concatenation. Users expect + next to a string literal to concatenate text, so the filter gives wrong results.

TranslateCondition runs one regex over the condition. A single-quoted literal (with '' escapes) is kept as is. An identifier or dotted path, optionally bracketed, is passed to TranslatePath, which returns a [field] or a subquery to the referenced class's table, or null, in which case the word is kept. Every other character, including +, goes through untouched. In SQLite, + is arithmetic, so 'a' + Name becomes a numeric sum rather than text. I add another alternative to the same regex that matches + only when a quoted literal sits right next to it, whitespace allowed, on either side, using a lookbehind (?<='\s*) or a lookahead (?=\s*'). The callback turns that + into ||.

I don't want to rewrite every +, because a + b between numeric properties must stay addition, and the only thing the code knows for sure is text is a literal. So field + field stays arithmetic, and that is an accepted limit. The lookbehind on a quote could also fire on the closing quote of a literal. But literals are matched and consumed first, so any + the regex reaches after a ' really does follow a literal. Tests should check that 'x' + Name and Name + 'x' both give ||, that Ref.Prop + ' ' turns into a subquery followed by ||, that a + 1 stays unchanged, and that a + inside a literal is not touched.